The model component that tracks connection statistics and usage history imports the whole framework and presentation namespaces just to reach a few members: the modem message strings, the language-changed event and the registry path helper. With those namespaces open, short names like `Registry` or `Thread` can resolve to the wrong type or clash with System types, and this is fragile across the ModelComponent project. I want this file to stop importing those namespaces wholesale and to say plainly where each framework or presentation member comes from. Behaviour, messages and the history file location must stay the same.

Today this file opens `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation` with using directives, alongside `System.IO`, `System.Threading`, `System.Windows` and `Calvalin.Mbm.Debug`. Through those imports it uses `MbmMessage.ModemMessage` in `InitEvents` to subscribe `OnLanguageChanged`, takes all the unit strings in `GetFormatedByteRates` and `GetFormatedBytes` from the same object, and builds the cached history file path from `Registry.WMCorePath`. None of these references says where it comes from.

The problem is the blanket imports. Once a framework namespace and several System namespaces are open together, any shared simple name, such as `Thread` next to `System.Threading`, or `Registry`, `Debug` and `String` elsewhere, is either ambiguous or quietly bound to whichever type the compiler picks. Sibling files in ModelComponent have the same trouble. One of them works around it with aliases like `MbmThread` and `String`, and another qualifies `Debug.Severity` by hand. I want a single consistent rule: do not import those two namespaces, and name their members explicitly.

This file sits in `Calvalin.Mbm.ModelComponent`, so `Calvalin.Mbm` is an enclosing namespace. That means `MbmPresentation.MbmMessage.ModemMessage` and `MbmFramework.Registry.WMCorePath` resolve through the enclosing namespace with no using directive and no fully spelled-out `Calvalin.Mbm.` prefix. I prefer that to adding per-type aliases such as `using MbmMessage = ...`. Aliases would keep call sites short, but they bring back local renaming, and the sibling files are moving away from aliases toward this qualified form. Qualifying at each call site is wordier, especially in the formatting methods, but every reference then reads the same way in every file.

What could go wrong: the partial qualification only works if nothing closer in scope is itself named `MbmPresentation` or `MbmFramework`. A type or nested namespace with either name inside `Calvalin.Mbm.ModelComponent` would take over the prefix. I need to check that. Also, this file probably has other unqualified uses of framework or presentation types that I haven't touched yet. Once the imports are gone, the build will flag each one, and every one needs the same prefix rather than a fresh using. The `using Calvalin.Mbm.Debug` directive stays, so nothing that depends on it should change.

Behaviour has to stay identical. Each rewritten reference must point to the same member it did before. The subscription in `InitEvents` must still attach `OnLanguageChanged` to the same event. The formatting helpers keep their thresholds: bits per second when the bit rate is below `cKiloByte`, kilobits below `cMegaByte`, megabits otherwise, and the hidden-rates branch when `showDataRates` is `Visibility.Hidden`. The byte helper likewise chooses bytes, kilobytes, megabytes or gigabytes against `cKiloByte`, `cMegaByte` and `cGigaByte`. The history path is still `WMCorePath`, the directory separator and `HISTORY_DAT_FILE_NAME`, computed once while `cashedHistoryFilePath` is null.

The main test is a clean build of the whole project, since this is about name resolution. For behaviour, a test should pin `GetFormatedBytes` and `GetFormatedByteRates` at the boundary values just below and at each threshold, and check that the unit suffix comes from the current modem message set. A second check should confirm that changing the language still fires the handler, and that the cached history path keeps the same value it had before.